The trade tests never exercise viewing and buying from another player's stall. That is one of the player jobs: ask the server for a stall, have the stall panel open only when the server's answer arrives, and buy from it. Buying should refuse until a good is chosen. It should cap the requested count at the stock left. It should refuse when the player's gold cannot cover the full count. Only after confirmation should a single purchase request go out. Without a test pinning this down, regressions in the stall flow go unnoticed.

Today the test class initialises a set of managers in its constructor: item, pet, red dot, trade, shop, stall and others. It then drives panels through their buttons and checks the last sent protocol frame with helpers like Last, Sent, Receive and Opened. Nothing in it covers StallManager.lookStall or the StallCheckPanel. The job "check another's stall, buy a good" is therefore unpinned. I want one fact that walks the whole flow end to end.

The stall check panel, and probably the BuyItemPanel it opens, lean on managers the constructor does not start. The stall owner's name and the item views likely go through ResourceManagerHotfix for assets, and through ChatManager for something like item links or notices. So the constructor needs those two initialised before TradeManager. I would rather add them there than lazily inside the test, so every test sees the same world. I still need to check that starting them has no side effects on the earlier tests.

The test sets my player's unBindGold, floor and mapId to known values and restores them in a finally block, so other tests keep their state. It calls lookStall("30001", Uid) and asserts a "查看摊位" street request went out. It then feeds back a Proto_SC_Street holding one commodity, "a": a pile of 3 at price 500 with price type 0. Then it expects StallCheckPanel to be opened with the owner "小摊" in m_Txt_storeName. That is the point that the panel opens on the server's answer.

For the buying rules, pressing m_Btn_Buy with nothing chosen must send no street frame. After ticking the first toggle in m_GRoll_itemList, a buy with 100 gold must also send nothing. Typing "5" into m_ITxt_buyNum must be clamped to "3", the stock. At 1000 gold, less than 3×500, nothing is sent. At 1500 the buy panel opens, and confirming sends a "购买商品" request with stall id "30001", good id "a", count 3 and Buylist.Type 1. The tuple assertion pins all five fields at once.

Edge cases worth the assertions are the empty selection, the count above stock, and gold exactly equal to the total, which must be enough. Gold one step short covers the whole count, not just one unit. I close the panel at the end so it does not leak into later Opened lookups.